After a capture, the program's window is supposed to open up to show the image, as large as the screen allows. Today this does not hold reliably. On the second capture, and after Nova captura (Ctrl+N) has brought the window back to the empty toolbar, the window the user actually sees can stay small. Ctrl+N should also leave a real toolbar-sized window on screen, with no image, no file name and no print button. The tests should check the size the window manager shows, not only what the form reports about itself.

When a capture is shown, Form1 switches to a sizable, maximizable window and sets WindowState to Maximized. Nova captura resets it to Normal and FixedSingle, turns MaximizeBox off and sets the size to 720 by 57. The only test for this, NovaCapturaVoltaABarraVazia, raises OnKeyDown directly and reads f.Width and f.Height. Those are the form's own values, so the test passes even when the window on screen is a different size.

I think there are two causes. First, the maximize happens before the window system's report of the current state has been processed, so on a repeat capture the form may believe it is already in the state it asks for and change nothing. A My.Application.DoEvents() just before setting Maximized lets that report arrive first. Second, nothing lifts the size limit while the capture is shown. I set MaximumSize to SystemInformation.MaxWindowTrackSize for the capture view and back to Size.Empty in Nova captura, so the toolbar state does not keep that limit. I could instead set Bounds to the screen size by hand, but that would bypass the window manager's maximize, and that is the behaviour users see.

The test has to measure the real window. I query its size with xwininfo through a small NaTela helper, and move the xclip call onto a shared Saida helper. The capture test then loops twice. Each time it waits until the window exceeds 90% of the screen in both width and height. It sends ctrl+n with xdotool so the key goes through the window system, waits for a height under 60, checks that the image, the file name and cmdImprimir are gone, and captures again. After the loop it checks the size once more. The old Destaque test becomes redundant.

The focused-window test needs care too. Under Mono the program's own window appears for a moment at the press. So the test first returns it to the toolbar with ToolStripButton7, places the other window lower down at 40,560, and focuses it with a click through a new focar argument to Pressionar. Because the window now covers the screen, Exportar probably can no longer assume the saved pixels match Desenho. It should compare against the capture file, and the print preview corner check should only require that pixel not to be white.